In CheckPriorytetDzialanie, the values read from the "priorytet" and "dzialanie" columns go into local variables called numerDzialania and typDzialania. Those names do not match the columns or the m_wniosek.PRIORYTET and DZIALANIE fields they are compared with, so the check is confusing to read. The names should say what each value holds, and behaviour must stay the same.

CheckPriorytetDzialanie takes a dictionary DataRow, converts its "priorytet" and "dzialanie" fields with Convert.ToInt32, and returns false if either one differs from m_wniosek.PRIORYTET or m_wniosek.DZIALANIE. The logic is correct, but the first local is named numerDzialania ("action number") even though it holds the priority, and the second is named typDzialania ("action type") for the action. That invites a reader to think the comparison is crossed. I rename them priorytet and dzialanie to match both the column keys and the properties they are compared against.

This is a pure rename inside one method. The conversions, the column keys, the condition and the return paths stay exactly as they are, so nothing else in the file needs to change. It fits with the same kind of cleanup elsewhere, where aaa becomes rowNumber and wiersz_zimny becomes pierwszyWierszUzytkownika. The only test worth keeping is one that pins down the existing behaviour: false when either value differs, and the same result as before when both match.